The application context with its settings (quantity-in-lots, server/local time conversion) is reached through `Core2.AppContext` across the UI code: the trading-idea order entry, position info, order entry, exchange controls and screens. It should be reached through `Charting.AppContext`, next to `Charting.UserSession`, which these places already use. The aim is one home for the app context across all modules. Behaviour should not change: the same settings values drive lot scaling, risk text and time display.

In this order entry class the constructor takes a `Core2.AppContext` and passes `app.GetSettings()` to the base class together with `global::Charting.UserSession.Current`. The SL/TP risk calculation reads `Core2.AppContext.Instance.GetSettings().IsQuantityInLots`. When it is true, it multiplies the quantity by `instrument.LotSize` before calling `Utils.CalculateSlTpRisks`. So the session comes from Charting and the settings come from Core2. The target is to have both come from `Charting`.

The fix is a reference swap only. The constructor parameter becomes `Charting.AppContext`, and the static `Instance` access goes through `Charting.AppContext` as well. The arguments passed to `CalculateSlTpRisks` stay the same, and so does the lots-to-units arithmetic. I could instead add a using alias or keep a forwarding type in Core2, but that would leave two names for one thing. Fully qualifying it the way the rest of the code spells out `Charting.UserSession` is clearer. One point still needs a look: inside this namespace, `Charting.` must resolve to the root namespace, as `global::Charting` does elsewhere. If there is ambiguity I would use the `global::` prefix.

The same rename has to happen in every caller. That covers position info quantity formatting, order entry expiry conversion and quantity display, exchange message timestamps, and the screens' volume and snapshot time. Anything that builds this order entry also has to pass a `Charting.AppContext` now, which probably means a few call sites not covered here. A test should check that risk text uses quantity × LotSize when lots are on and the raw quantity otherwise. A build should confirm that no `Core2.AppContext` references are left.